The mission item display and reward calculation compare IDs against bare numbers: mission type 3, drop item 1, and summon items 4, 5 and 6. Someone reading the code can't tell what these stand for, and the comments just repeat the numbers. If the IDs are ever renumbered, they will quietly break. We already have named values for mission types, drop items and summon items elsewhere, and the same cleanup is going on in the summon, shop, board and class code. These checks should use those names, and the comments should describe the things by name. Behaviour must stay exactly the same.

Right now the mission item controller decides three things from literal IDs. If MissionTypeID is 3, the description gets the quantity appended and the progress shows out of 1 rather than item.Qty. If DropItemID is 1, the reward is multiplied by 1 + Level / 20. And the reward boost doubles the quantity unless the drop item's SummonItemID is 4, 5 or 6. These are all behaviour decisions tied to magic numbers. The nearby comments ("Missions of type 3", "Drop item 1", "Summon items 4, 5 and 6") add nothing beyond the numbers.

The project already has enums I can cast. MissionTypeEnum.Clear_Level covers the mission-type check. DropItemEnum.Coins is already passed to ReceiveReward in the shop code, so it's an existing name. SummonItemEnum gives Common_Talisman, Rare_Talisman and Legendary_Summon for the boost exclusion. I'll compare with (int) casts, because the model properties are ints. That's the same form the sibling changes in SummonItemController, ShopController and the class logic use. I could change the model properties to enum types, but that would spread through the data managers and serialization. It's a bigger and riskier change than a readability pass, so I'm not doing it.

The main risk is picking the wrong enum member. Each one has to map to the exact integer it replaces: Clear_Level to 3, Coins to 1, and the three summon items to 4, 5 and 6. I still need to check the enum definitions to confirm those values. A mismatch would quietly change rewards or progress text and wouldn't cause a compile error. The nullable handling stays as it is: dropItem.SummonItemID.HasValue is checked before .Value, and the boost still applies when there's no summon item. The 20-level scaling formula is untouched. I'll rewrite the comments around the named items, talismans and the Legendary Summon, so they stay accurate.

A test should pin down the existing outputs. A Clear Level mission should show "Description Qty" and a total of 1. Other mission types should show item.Qty. A coin reward should scale with player level. A talisman or Legendary Summon reward should not double under an active rewardBoostTime, while other rewards should. A small check that each enum member casts to its former literal would catch a wrong mapping directly.